Listing enterprise groups with their administrators fails or misbehaves: the lookups run only when the caller enumerates the result, and by then the unit of work and its security context are disposed. Deleting an enterprise group also leaves its VCloudModel scope behind, although creating the group makes that scope. Listing should fully load while the context is open, and deletion should remove every scope that creation made.

The list method runs the groups query with ToList inside the using block. It then returns a lazy Select that calls GetEnterpriseGroupAdministrators against securityContext for each group. Because that projection is deferred, the per-group administrator lookups run only when the caller enumerates the result, after the using block has disposed the unit of work. The fix I prefer is a second ToList at the end of the projection, so every lookup runs while the context is still alive. Widening the unit of work's lifetime to the caller would need a look at every caller and leaks disposal concerns, so I won't do that. The N+1 pattern, one security lookup per group, stays as it is. A test should enumerate the result after the call returns and check that the administrators are populated.

In the delete path, only the VMPS, UcsModel, Amazon and ScvmmModel scopes are removed. The VCloudModel scope made in Create is orphaned. I'll add the missing DeleteScope call for VCloudModel before the commit, and update both stale comments. A test should create a group, delete it, and assert that no scope with any of the five names remains for that admin name.